The scripted command runner can press keys, set axes, press mouse buttons and click named objects. It cannot put the pointer at a chosen screen position. Scripted sessions of the new map scene need to hover and drag across the campaign map, which they cannot do today.

The command loop in Program dispatches on the first word. "mouse" sets a button state and steps the engine. "click" goes through Click on a named object. Neither lets a script put the cursor at arbitrary coordinates, so a drag on the map (button down, move, button up) cannot be written. The map scene's camera drag reads Input.mousePosition between frames, and the map tests drive it the same way by assigning that value directly.

I'll add a "move" command. It parses two floats as screen x and y, sets Input.mousePosition with z at 0, and then calls Engine.Step, the same way "key" and "mouse" do, so the controller sees the new position on the next frame. Click keeps its own positioning, which targets a named object. Malformed numbers throw from float.Parse, just as "axis" does today. A scripted drag should move the camera the same way the test's manual drag does.